The reference-tree walking code names the string it passes by ref to the vault's child-position calls `pathUser` in one place and `user` in another. Neither name says what the argument means, so readers misread it. Give it one accurate name in both places, with no change in behaviour.

The BOM child expansion calls `GetFirstChildPosition2` on `IEdmReference10` and falls back to `GetFirstChildPosition` if that throws. The folder reference-tree walk also calls `GetFirstChildPosition`. Each call passes an empty string by ref. As far as I understand the PDM reference API, that argument is the project name. It is not a user or a path, so `pathUser` and `user` point readers the wrong way. Someone could think a user name or local path belongs there. I'll name it `projectName` at both sites so the two walks read the same.

This is only a local rename. Each method still starts the variable as an empty string and passes it by ref, so the arguments the vault receives don't change, and neither does the try/catch fallback order. I'm doing the same kind of clean-up in a few other files, renaming locals such as `host2`, `AM_PM`, `wasLocked` and `header` to names that say what they hold. No new test is needed. The existing BOM and folder tree behaviour should come out identical, and I'll check that with a compile plus a quick look at both trees.